Some expressions carry casts that do nothing. In the txt_MinTronc status-bar text, the TIPO_VIS value is already an Int16 from Convert.ToInt16 and is cast to Int16 again before the cast to MEASURE_UNIT. These clutter the code and draw compiler or analyzer noise. I want them gone with behaviour unchanged.

In the txt_MinTronc case, the status bar shows the trim limit range "1 % DimXTavolo" converted by UTILITY.ConvLimiti, followed by the unit label from UTILITY.VisUM. The unit comes from TIPO_VIS, read with GetValueFromHashParameter and passed through Convert.ToInt16. Its result is then cast to Int16, which it already is, and then to MEASURE_UNIT. The middle cast does nothing. Dropping it gives the same enum value and the same label, so the only work is deleting that one token.

The same doubled cast appears in many other places that read TIPO_VIS for ConvInMM and ConvDaMM. Other redundant conversions also exist, such as an int cast inside Convert.ToString and a string cast on a ToString result. I'll clean those up in the same pass so they stay consistent. A test need only confirm that the status-bar text for txt_MinTronc is identical for each TIPO_VIS value. Probably a build with no new warnings is enough.